When a player turns the on-screen controls off (the "ControlsVisible" preference set to 0), the joystick and jump button should stay invisible once a level has loaded and settled, yet still move and jump the player. Hiding them is cosmetic and must never cost the player their input. Nothing currently guarantees this, so a regression could go unnoticed.

I want a level test that holds the hidden-controls setting to its contract, beside the existing movement tests such as the D-pad one. Hiding should only turn off the renderers of Stick and Jump. It should not deactivate their objects, because that would probably stop them taking input too. I still need to check the code that reads "ControlsVisible" at level start. I want to confirm it only touches the renderers, and that nothing later in startup turns them back on.

The test sets the preference to 0, builds the level and calls Settle before it asserts. That way any late startup code that enables renderers has already run. Then it checks that both renderers are disabled. It drives Stick.AxisX to 1 for 30 frames and expects X below -5, which matches how the existing movement tests read this level's direction. Next it zeroes the axis so the jump is tested on its own, presses Jump for 15 frames, and expects Y above 10. It ends with NoErrors.